Several overworld tests work out where a top-bar control sits on screen by repeating the same two-step sum. Each one finds the camera that shows the control, then projects the control's world position through that camera. The Wiring helper already does this same sum inside its tap-on-object method, but it doesn't offer the point by itself. Tests that need the point before the bar is hidden or shown have to copy the sum. I want one shared way to get an object's screen point, so these tests stop duplicating the projection.

Right now `Wiring.Tap(Component)` computes `UIButton.ShowingCamera(shown).WorldToScreenPoint(shown.transform.position)` inline and taps there. Three tests in `OverworldTests` can't use that overload. They capture the point of the gem tally ("GemCounter/Tally") or the avatar button (`m_AvatarButton`) early and tap the stored `Vector2` later, after the tutorial state has changed the bar's visibility. That is why each of them repeats the camera lookup and projection. Two of them also fetch the `UIButton` component only to pass it along, even though `ShowingCamera` takes a plain `Component`.

I'll pull the projection out into a public `Wiring.ScreenPoint(Component)` and have `Tap(Component)` call it. That keeps one definition of "where the showing camera sees this object". The tests then pass the `Transform` from `Find` directly, or the cast `UIButton` for the avatar. A `Transform` is a `Component`, so there's no need to fetch the button first. I could have let the tests call `Tap(Component)` at the moment of tapping, but that would project at tap time. These tests deliberately take the point while the bar is in a known state and reuse it across states, so returning the point keeps that timing.

Behaviour should be unchanged. `ShowingCamera` receives the `Transform` instead of the `UIButton` on the same object, and it probably resolves the camera the same way, though that is worth checking. The existing tests already assert that the tally opens the store and the avatar opens the rank card, so they pin the outcome. No new test is needed beyond those three passing as before.